Exporting a ListView to Excel fails when a row has fewer subitems than the list has columns, which is common when trailing fields are blank. Column letters past YZ also come out wrong, with 676 and 701 not giving ZA and ZZ. Both should export correctly.

The ListView export builds its table by reading listView.Items[j].SubItems[i].Text for every column. An item added with only its first text, like "ECO" under two columns, has a single subitem, so this throws before anything reaches Excel. The overload that copies selected columns into a temporary ListView does the same indexing, so it needs the same guard. I'll write an empty string for any missing subitem instead of trimming the row, which keeps the table rectangular. In IntToExcelColumn, the loop uses 64 + (n % 26) and n / 26, so an exact multiple of 26 yields '@' instead of 'Z'. Switching to 65 + ((n - 1) % 26) and (n - 1) / 26 should give bijective base-26 letters.

The tests should export a header plus one short row, read back a 2×2 block, and check that "Description" and "ECO" land in their cells. The missing subitem should come back as null, since the blank written there reads as an empty cell. The letter test should check 676 as ZA and 701 as ZZ. Because these tests start real Excel, Close should call _excelApp.Quit in a finally block so a failed workbook close cannot leave Excel running.